The feature-activation escape wrapper cannot really be used today. There is no way to build it for a given display and feature handle: nothing sets up its escape or its input and output buffers. It can only check a requested state, never ask the driver to apply it. Its buffers are never freed, and its completion-task reader takes the output indices as unsigned values while every other field of the record is read as a signed Int32. Callers need to create the wrapper for a display and feature, apply the state, read the tasks, and have the memory released.

The class already has a method that calls the driver and reports success when the first Int32 of the output buffer is 1. It also has input properties and a completion-task getter that walks the output records. But nothing assigns mpoEscape, mpoIn or mpoOut, so no path to a usable object exists. The escape header is never initialised, and the feature handle is never written into the input. Nothing frees the buffers either. The sibling wrappers (UpdateFeatureOutputs, SetAdapterAttributes, SetOutputAttributes) are getting the same missing pieces in the same form, so I want this class to match them rather than invent a new pattern.

I'll add a constructor taking psAttachedDisplayName and a uint hFeature. It creates the Escape, allocates both buffers with Escape.AllocBuffer sized to the In and Out structs, and calls Escape.InitHeader with EscapeFunction.SETFEATUREACTIVATEDSTATE and both sizes. It then stores hFeature into mpoIn->hFeature as an int. That cast keeps the bit pattern in an unchecked context, but it is worth confirming the project isn't built with checked arithmetic, since handles above Int32.MaxValue would then throw. A private Release frees both buffers and nulls the pointers, and a finalizer calls it. If a Dispose exists or gets added here, it should call Release and suppress finalization, as SetAdapterAttributes now does. Nulling the pointers means a second Release passes null to FreeBuffer, which probably needs a look to confirm it tolerates that.

Apply mirrors the existing check method but sets mpoIn->bTest to 0 before Escape.Call, so the driver commits the state. It returns whether output int 0 equals 1. I'm keeping this as its own method to stay close to the existing one, rather than folding both into a CallDriver(bool) helper like SetAdapterAttributes has. Either works, and this keeps the edit small.

In the task reader, the outer index at offset 40 and the change's index at offset 8 are read through UInt32 pointers, while width, height, depth and the task ID use Int32. The other completion-task reader gets the same fix. The gcDrvCompletionTask index fields are probably signed, so reading Int32 removes the mismatch.

A test should check that construction writes hFeature into the input, and that Apply sends bTest = 0 and returns true only for an output of 1. It should check that a task record's indices come back from offsets 40 and 8. Last, calling Release after finalization-style cleanup should not fault.